The test fixture that builds the mobile database seeds the MOBILEDB_INFO row with an insert that spells out negative numbers and NULLs as SQL literals. That seeding probably does not survive every engine the tests run on, Mono included. The fixture should create the same "not yet created" row everywhere, so that the tests behave the same on each platform.

Right now the setup creates MOBILEDB_INFO and then inserts one row. It writes -1 for DatabaseCreated and NextScript and NULL for LastUpdate, NextTable and PercentComplete, all as literals in the SQL text. The comment that follows already records a Windows/Mono difference in this fixture, and I suspect the insert is fragile in the same way: the literal "-1" and the explicit NULLs depend on how the engine parses SQL text. A parameter value does not.

I plan to insert only DatabaseCreated and NextScript, both bound to a single SqlCeParameter named @NOT_YET with the value -1. The CREATE TABLE declares every column NULL with no default, so the omitted columns still come out as NULL, and DeviceID was never set anyway. Using one parameter for both columns keeps the meaning "not yet" in one place. I still need to check that this.Execute has an overload that takes parameters and passes them to the command. A test should pin down the seeded row: both columns read back as -1 and the other four are NULL.